This screen tests `ControlMap.keypad4` to decide when to set `mSettings["pause"]`. Every other screen and the player pawn have been moved onto the shared `ControlManager.Buttons` indices. This screen should use the same set, so the pause request comes from the controller's A button like the rest of the game.

Right now both the primary-controller check and the second-controller check index the `bool[]` from `GetState()` with `(int)ControlMap.keypad4`, then set `mSettings["pause"] = 1`. Across the project, input indices are being unified under `ControlManager.Buttons`. The title screen already uses `Buttons.A`, the game screen uses `Buttons.Start`, the pause menu uses `Up`, `Down`, `A` and `Back`, and the pawn uses `X`, `Y` and `B`. `ControlMap.keypad4` is an unclear leftover name. Its index probably no longer lines up with what the controllers report, and it may not even compile once the old enum goes.

I'm mapping it to `Buttons.A`, matching the confirm-style checks on the title screen, rather than to `Start`. The two checks must stay consistent, so I change both. `mLastButtons` is read but not used in this test, so this remains a held check, not a fresh-press check. A test should confirm that pressing A on either controller sets "pause" to 1 and that other buttons don't.